In the FTU server launch code, the value returned from ProcessAsUser.Launch is kept in a variable named sessionId and then stored as the active-process entry for the ReferenceID. That name is misleading. The variable name should say it holds a process id, so readers and maintainers don't confuse it with a Windows session id when tracking or stopping processes.

The FTU server start path builds the command line from GetJalveraAppToolsDir, RPCFTUServerAppName and the FTU command. It then calls ProcessAsUser.Launch, which writes an out value, and passes that value to AddtoActiveProcessList under param.ReferenceID. The comment already says the out value is what the base class records for the ReferenceID. Since it goes into an active-process list, it is probably a process id, yet the local is called sessionId. Anyone reading later code that kills or checks these entries could easily mistake it for a session id.

I am only renaming the local to processId. The Launch arguments (0, false), the log line and the exception handling stay the same, so behaviour does not change. The chat server launcher has the same pattern and gets the same rename. Other launchers and Launch's own out parameter name still need a look so the naming matches everywhere. A test can pin down that the value stored for a ReferenceID is the one Launch returns, before and after the rename.